A transit container that was saved with its hooks' positions, through keys ending in "ItemIndex", should get those exact items back as its hooks when it is imported. Today the importer ignores those keys. It always picks hooks by role: the first wait, the first and last focuser move, and so on. When the saved plan names different items, the reloaded transit runs the wrong hooks. Planned transits that carry no index keys should keep the role-based matching they use now.

Right now the importer fills a container in two separate branches, one for SequentialContainer and one for any other ISequenceContainer. Both call Fill, so the split adds nothing. The transit container is probably not a SequentialContainer, so it lands in the second branch. Once Fill is done, every NightFrontTransitContainer goes through AttachHooks, which picks the first WaitForTime, the first and last MoveFocuserRelative, the first and last CoolCamera and the first RunAutofocus. If the saved node holds its own WaitItemIndex, DefocusItemIndex or RestoreItemIndex, AttachHooks overrides those choices. The transit's own keys are already read into the container, so the fix is to check the node. If any property name ends with "ItemIndex", I call transit.ReattachAfterReload instead, which honours the indices that were read. Otherwise AttachHooks runs as before. I also fold the two Fill branches into one ISequenceContainer check, and I update the doc comment to say stated indices win.

The check uses "any key ending in ItemIndex", so a node that names only some indices still goes down the reload path. I need to check what ReattachAfterReload does with the indices that are missing, and whether passing default is right for its argument. A test should import a DeepSkyObjectContainer with window keys and a ReservationId, holding a wait, a +50 defocus, an exposure and a -50 restore. It should assert the reservation, the window end, indices 0, 1 and 3, and ExportedRestoreSteps of -50.